The database settings form tests only exercise the per-user save, where a fresh file is written and the entry is trivially named "default". The application-level save, where an existing connection entry must be edited in place, goes untested. I want the form tests to save and read back at that level, and to confirm the entry keeps its existing name and provider while the server and login settings change. That path is where losing the entry's identity would actually hurt. The silent command-line setup test should still check the per-user connection.

Right now the test class has one helper, `CurrentUserConnection`, which always loads through `CustomConfig.LoadDbConfigOrLegacy` at `ConfigurationUserLevel.PerUserRoamingAndLocal` and returns `CurrentConnection`. Every `DbConfigForm` test builds the form with `true` as the second constructor argument, which is probably the per-user switch. The tests then read the result back from that per-user config. The edited-server test even asserts that the name is "default", with a comment saying a per-user save writes its own file.

The trouble is that these tests can never catch an application-level save that drops or renames the existing entry or loses its provider. A per-user save starts from a clean file, so "default" is guaranteed. I want the same scenarios run against the application config instead, where the form has to update an entry that already exists.

I don't want a second helper beside `CurrentUserConnection`. I'll turn it into `Connection(ConfigurationUserLevel level)` so each call site states which level it reads. The silent `Main` test keeps `PerUserRoamingAndLocal`, because that behaviour is unchanged. The form tests switch the constructor flag to `false` and read at `ConfigurationUserLevel.None`. That covers both the save-then-reopen round trip and the Windows-login test, where the first save must leave `IntegratedSecurity` true with an empty user ID and password, and the later save must turn integrated security off.

The name can't be hard-coded any more, since the application config decides it. So I capture `Connection(ConfigurationUserLevel.None).Name` before opening the form and compare it with the name after the save. That is the real claim: the entry's identity survives. The provider is still expected to be "System.Data.SqlClient", and the data source to be "127.0.0.1,1433".

There are two edge cases. First, reading the name up front assumes the test host's application config already has a current connection. If it doesn't, the test fails with a null reference before it gets to the real assertions. I should probably check what the test project's config supplies. Second, these tests now write to a file shared across the run instead of a per-user one. The tests that read this config should still be looked at for any dependence on run order. Each test sets the server and login values it asserts, so a leftover server or login from an earlier test shouldn't matter.

In the end the tests should pin down four things. The edited server is read back by a new form. The `saved` callback fires. The name and provider are unchanged. Windows login clears the user ID and password while SQL login is kept on a later save.